In the new-version popup, the flags that record whether the server version and the app's own version parsed are named `one` and `two`. That hides which is which, and the log line even prints them in reversed order. Rename them so the version check reads plainly, without changing its behaviour.

Right now the popup calls TryParseVersion twice, once on GameVars.serverAppVersionControlItem.version and once on Application.version. It stores the results in `one` and `two`. The "VersionsOK" debug line prints `two` under "this" and `one` under "test", so a reader has to map the numbers back to meanings. The condition `one == true && two!=false` stays open only when both parses succeed. I'll rename the flags to serverVersionOK and thisVersionOK. The logic stays the same, and each expression stays exactly as it is, including the odd `== true` and `!= false`. That keeps the change a pure rename with no behavioural risk.

I'll also tidy a few names of the same kind in the high-score table. In Pop_XPHighScoreTable, `xOfCells` actually holds a row height, so it becomes rowHeight. The parameter `r` in HighScoreItem.SetUserID becomes id. Since these are local and parameter renames, callers are unaffected. A test, if any, should confirm that the popup still closes when either version fails to parse.